The Daily Huddle report lists too many relatives in its family-based entries. A patient's family is built from every patient who has a record and shares the guarantor. Relatives who are not on the schedule for the day(s) being reported are included too. The huddle is meant to cover only people coming in, so these extra names make the family sections misleading. Family grouping should count only relatives with an appointment on the reported day(s), following the today/tomorrow appointment setting. A test should cover the whole scheduled patient list with custom section ordering.

The family list is built once, on the first call, by walking `m_databaseData.m_allPatients.m_patientDataCollection`. It adds every patient whose `m_patientRecord` is non-null and whose `GuarantorId` matches the current patient's. The comment above the loop says the list holds only huddle patients, but the condition never checks whether the relative is scheduled. Any guarantor-mate in the loaded patient collection ends up in the family, scheduled or not. That is the cause of the inflated family entries.

I'll keep the fix in that loop's condition and not filter afterwards. The list is cached through the `m_familyList.Count < 1` guard, so whatever goes in on the first pass is what every later caller sees. Each patient already carries `m_hasApptForToday` and `m_hasApptForTomorrow`, and the filter options carry `UseAppointmentsFor`. Judging from how I mean to read it, 0 means today only, 1 means tomorrow only, and anything else means both. A relative qualifies if they have a today appointment and the setting is not 1, or a tomorrow appointment and the setting is not 0. I'll check how `UseAppointmentsFor` is set elsewhere to confirm that reading. I'll also update the comment so it says what the list holds: patients with a record, the same guarantor, and an appointment on the reported day(s).

The current patient is a case to think about. Before, the patient was always in its own family through the guarantor match. Now the patient is included only if their own appointment flags pass. That should hold for anyone the huddle is processing, but it needs a look. If it failed, a family could come out without its own head. A guarantor whose only scheduled member is one patient now gets a family of one. I need to see how the family sections treat that case.

For the test, I'll write the shared huddle practice data and reverse `SectionsAndOrderSavedOrder`. I'll uncheck only the no-email and no-phone sections and then build a `ScheduledPatListFormatter`. The test should pin down three things. Each `BoxSectionData` row must get the formatted section text in the reversed order, and `GroupId`s must run from 1 to 23. Each group's `RowData` patients, sorted and joined, must match an expected list. In that list, family entries written "+ name" collapse to "+Family", so the assertion also proves which families appear in which family sections. I'll also spot-check one balance row's three columns and one row's appointment date, time, provider and note. That way column mapping is covered alongside the grouping.